The Chang-Wang louver air-side HTC gives a different answer when fed a face velocity than when fed the UMax that face velocity corresponds to. With an UMax input, the velocity gets scaled again before it reaches G. Both input forms for the same airflow should yield the same heat transfer coefficient.

In the inner loop, Umax is always computed as Fa * F22 / FFA, which scales by frontal over free area. G = Pra * Umax then uses that value. The useUMax flag only chooses which velocity goes into ReDc. The result is wrong both ways. An UMax input is scaled a second time for G and ReDc. A face-velocity input puts the unscaled F22 into ReDc while G uses the scaled value. The fix is to pick Umax once: F22 as given when useUMax is set, otherwise Fa * F22 / FFA. Then both G and ReDc use that single Umax, and the branch on useUMax disappears. The 0.001 millimetre-to-metre factor on OD stays in ReDc.

This changes the face-velocity path too, because ReDc now sees the scaled velocity. That also changes which side of the ReDc < 1000 low-Re fit some cases fall on, so any expected values derived from the old output will probably need a look. A test should call ChangWangLouverAirHTC with a face velocity and ChangWangLouverAirHTC_uMax with the matching UMax (face velocity × frontal area / free area). It should assert that both give the same positive htc.